With exactly three points, the minimum enclosing circle routine always returns their circumcircle. For an obtuse triangle that circle is larger than needed, so the result is not minimal. Three points should yield the smallest circle that covers all of them.

Today the three-point case goes straight to FromThreePoints, which builds the circumcircle. That circle is the minimum only when no side of the triangle, used as a diameter, already covers the third point in its interior. For an obtuse triangle the circle on the longest side holds the opposite vertex and is smaller, so the circumcircle is the wrong answer. Collinear points are a related case: a circumcircle of three points on a line is probably degenerate, while the circle on the outer pair is correct.

I'll add a small helper that builds the circle on one pair using FromTwoPoints and returns it if the third point lies inside or on it (the test is <=), else null. I'll try the pairs (0,1), (1,2), (0,2) with ?? and only fall back to FromThreePoints when none covers the third point. I could compare angles or side lengths to find the obtuse vertex, but the containment check is easier to get right. At most one pair can cover the third point unless it lies on the boundary, so the order mostly just breaks ties. The same routine probably exists in sibling classes, which need the same fix, and the doc comment about three points should be updated to match. Tests should cover an obtuse triangle (expect half the longest side as radius), a right triangle, three collinear points, and an acute triangle that still gets its circumcircle.